The media player control subscribes to the app root visual's MouseLeftButtonUp every time it loads and never unsubscribes, even when disposed. Each reload adds another subscription, so a single tap runs the handler several times, and a disposed player stays referenced by the root and keeps reacting to taps. Taps should reach only a live player, and only once.

Today UserControl_Loaded, in its else branch, adds RootVisual_MouseLeftButtonUp to Application.Current.RootVisual.MouseLeftButtonUp with a plain +=. DisposeUserControl undoes the background-audio registration, the Hold handler and the frame's Obscured and Unobscured handlers, and its summary openly says the RootVisual handler is left in place. Loaded can run again for the same control, for example after navigating back. Each run adds another copy of the delegate, so one tap calls the handler once per load. The root visual also keeps a reference to the control after it is disposed.

I'll fix both ends. In Loaded I remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first load, and afterwards the control holds exactly one subscription. I considered a "subscribed" flag instead, but that would be extra state to keep in sync, and remove-then-add needs none. In DisposeUserControl I remove the handler next to the Obscured and Unobscured removals, on vPhoneApplicationFrame. That is probably the same object as RootVisual cast to a frame, but I should confirm it. If it is not, the removal misses the real subscription. I'll also update the summary comment. A test should load the control, unload it and load it again, then check that one tap calls the handler once, and that after dispose a tap does not reach the control at all.